AlvoTra is declared in several source files, but each declaration is non-partial, so the project will not build. The result reader also decodes wire value 12005 to a name that no longer matches the current E_PROTO_RESULT naming. Both need fixing so replies build and decode correctly.

AlvoTra is a sealed subclass of ProtoBuf.Meta.TypeModel. In this file it is a plain class, and other files declare the same class for other message types. C# only accepts several declarations of one class if every one is marked partial. So this file needs partial added, with sealed and the base type left as they are, and every other declaration needs the same. Merging everything into one file would also work, but the class is large and already split by message area, so partial is the smaller change.

The result switch near line 578 currently maps 12005 to RES_CHAT_CHANNEL_ERROR, which sits between RES_CHAT_CONTENT_TOO_LONG (12004's neighbour) and RES_CHAT_WORLD_LVL_LACK (12006). The E_PROTO_RESULT member that carries 12005 is probably now MsoulqueenCreateFailSystemNtf. I will point that case at it and leave the neighbouring cases alone. I still need to check whether the writer for this enum emits 12005 for the same member, or round trips break. A test should read varint 12005 and expect that member, and confirm that 12004 and 12006 still decode as before.